When the player wakes on a machine whose locale writes decimals with a comma, the rock stand wake spawn goes wrong. The stored positions get parsed wrongly or throw, and the stones land in the wrong place or fail to rise. Waking should place the stones exactly where they were saved, whatever the system's number format.

The rock stand wake splits the encoded string on '|' and then on ',', keeps entries with exactly three parts, and runs float.Parse on each part. float.Parse with no format argument uses the current culture. Under a culture where '.' is the group separator and ',' is the decimal separator, a value like "1.5" reads as a grouped number rather than a fraction, so positions come out badly wrong. A malformed part would throw, and the nearby comment notes that a throw ends the whole wake spawn. The encoding already uses ',' between coordinates, so the parse has to be invariant. I pass CultureInfo.InvariantCulture to each float.Parse. That needs a using for System.Globalization.

The tree stand parse in the other file has the same pattern and gets the same fix. The encoding side probably also needs a look, to confirm it writes invariantly. Otherwise a comma decimal would produce more than three parts and the Where filter would drop the entry silently. The test should wake under a cloned invariant culture with the decimal and group separators swapped. It should assert that the single stone spawns with an x within 0 to 6, and that the trees land at 1 and 5.